The AI movement script for mobs uses names that hide what they hold. The cached transform of the mob is called `avatar`, which suggests the player rather than the enemy doing the moving. The counter that fills the randomized path in `Init` is called `counterVectors`, which says nothing about its job. Anyone reading the steering code in `FixedUpdate` or `MyUpdate` has to stop and work out whose position is being used. Variables in this script should be renamed so their meaning is clear at a glance, with no change to how mobs move.

Right now `Init` caches `transform` into a field named `avatar`. Most later reads of the mob's position go through that field: the heading toward `nextPathPoint`, the `MovePosition` call on `myRigidbody`, the waypoint check against `waypointRadius`, and the `LookAt` in `MyUpdate`. The same class also holds `playerTransform`, so `avatar` is easy to mistake for the player. That is the whole problem: the name misleads. The loop index `counterVectors` is only vague. It is the slot in `newPath` that each randomized node goes into.

I'm going with `mobTransform`, because it pairs naturally with `playerTransform` and the surrounding code already speaks of mobs (`MobInformation`). The loop counter becomes `nodeIndex`, matching `nodeCount` and the node wording in the heading comment. I also weighed dropping the cached field and using `transform` directly, since the distance-from-player line already does that. But that would touch behaviour-adjacent code and mix styles further, so I'm only renaming. Both names are private to this class: `avatar` has no access modifier, which means private in C#, and `counterVectors` is a local. So nothing outside should break. I still need to check that no reflection or serialized data refers to `avatar` by name. As a non-serialized private field, it probably doesn't.

Every use has to change together: the assignment in `Init`, the three uses in the physics update, and the `LookAt` in `MyUpdate`. Missing one would fail to compile rather than misbehave, so the compiler backs me up. No logic changes, including the `currentIndex+1 < newPath.Length` bound and the `<=` radius comparison. A test only needs to pin down that mobs follow the same path and advance waypoints exactly as before, which a compile plus a quick play-through covers.